The CarAI script sets itself up in two places: once for the soccer mode and once for the basketball-style mode. Both copy the same list of field assignments (ball, player car, which goal to attack and defend, rigidbodies, jump force, accuracy), differing only in which game manager the values come from. The explanatory comments exist only in the soccer version. Any future tweak to AI setup has to be made twice, and the two copies can quietly drift apart. I want a single shared setup path used by both modes, with behaviour unchanged in each.

Right now `Init` pulls everything from `GameManagerSoccer.instance` and `InitNBARL` pulls the same things from `GameManagerNBARL.instance`. Both resolve `aiGoal` and `playerGoal` from `isAlly`, with allies attacking goalP1 and opponents goalP2. Both read `aiVC.rbody`, the ball's Rigidbody and `GameGlobalsSoccer.jumpForce`, and both set `accuracy` to 40 for allies and to the manager's `aiAccuracy` otherwise. The only real difference is the data source. The soccer version also flags `isCpuCarUp` on its manager, which the NBARL version does not do.

I'll pull the shared body into one private method that takes the ball, player car, both goals and the accuracy as plain arguments. Each mode-specific init then passes in its manager's values. I'd rather not make the method accept "a manager", because the two manager classes probably share no common type, and adding an interface just for this is more than the task needs. Passing the five values keeps both managers untouched. The `isCpuCarUp = true` line stays in the soccer `Init` only. It is mode-specific state, and moving it into the shared path would change NBARL behaviour. The comments about goal selection and the ally re-plan cadence move into the shared method so they describe the single copy.

The new method's parameters are GameObject for the ball, car and goals and int for accuracy. I still need to check that `gm.ball`, `gm.playerCar`, the goals and `aiAccuracy` on both managers really have those types, or this won't compile. I also need to check that `aiVC` is assigned before either init runs, as it must be today. To test, I'd verify in each mode that an ally and an opponent get the same goal, player car and accuracy values as before. I'd also confirm that `isCpuCarUp` is still set in soccer only.